The upgrade page's warning panel should appear whenever an upgrade will install the driver, but it keys on a driver mode that the reworked driver and database settings no longer use, so the warning can silently go missing. The page also has to use the message box from the shared UI controls library instead of the panel's own copy.

Today the upgrade page's view model formats UpgradeText from the previous and product versions. It sets IsWarningShown, along with the exclamation image path, only when InstallationSettings.DriverInstallationMode equals InstallationMode.UpgradeDriver. The driver mode is being reduced to two choices: the driver is installed, or no operation is needed. The summary page already switches on InstallationMode.None and Install for its driver line. Under that scheme an upgrade that installs the driver reports Install, so the UpgradeDriver check probably never matches and the panel stays collapsed. I could keep a separate upgrade-driver value and map it, but that would bring back the vocabulary the rest of the wizard is dropping. Checking for Install matches what the summary reports.

With None, IsWarningShown stays false and the panel stays collapsed, which is what I want. The message box import moves to the shared controls namespace here and in the other view models. A test should set DriverInstallationMode to Install and expect the warning and the image path. It should set None and expect neither.